The claims name helpers for full name and first-or-last name only work on the old person-name type. Claims code now holds covered persons, so callers cannot format names directly. The helpers should accept covered persons and keep their current formatting rules.

Both `GetFullName` and `GetFirstNameOrLastName` are extension methods on `PersonName`. They return early on a null receiver. `GetFullName` compares `firstName` against `OnlyNameMarker`, ignoring case. On a match it returns just `LastName`, trimmed. Otherwise it joins first and last name with the separator from `StringTable3.GetString(93921)` and trims the result. Claims code is moving to `CoveredPerson`, so these helpers need that type as their receiver. The bodies only read the name fields, which `CoveredPerson` probably exposes under the same names. I would rather retarget the receivers than keep `PersonName` overloads next to new ones, which would duplicate the marker logic.

Other call sites still need a look. Any that pass a `PersonName` will stop compiling unless those files move to `CoveredPerson` as well. Tests should cover four cases: a null receiver, the marker in any casing giving only `LastName`, the marker with a null `LastName` giving null, and an ordinary name joined and trimmed with no leading gap.